The lesson report shows three stars for a part that earned none. A part with zero stars should light no stars and show the same encouraging "you can do better" message used for one star, so parents are not told their child did perfectly.

Today PanelLessonReport checks numberStarPartReport for 1 and then 2, and anything else, including 0, falls through to the last branch that lights all three stars and gives its text. A part that has a report but no stars therefore looks like a full-marks result. The existing comment even admits that 0 lands there, so the fall-through is the cause rather than anything upstream.

Rather than adding a separate branch for 0 with its own copy of the one-star message, I'll widen the first condition to numberStarPartReport <= 1. Inside it, listStar[0] becomes active only when the count is exactly 1, and the other two stars stay off. Zero then shows no stars with the one-star wording and rank. The comment needs updating to say this. A negative count would also land here, which is harmless. A test should check that 0 gives three inactive stars and the one-star text, that 1 lights only the first star, and that 3 still lights all three.